The test harness answers the loading screen's fade signals by itself. Only tests get that loading-screen behaviour, and the game started by the start program does not. The fade answer should belong to the start program's side, so that tests exercise the same startup path. The frame budgets for waiting also differ from test to test, and many are too tight to cover work done on worker threads. Both should be fixed so that tests fail only when the game is actually wrong.

Right now the `Game` test class, after `Host.Launch()`, adds a listener to `ShowLoadingMenuSignal`. For `LoadingState.End` it dispatches `LoadingFadeoutCompletedSignal`, and for every other state it dispatches `LoadingFadeinCompletedSignal`. That means the harness is supplying behaviour that should come from the launched program. The better place for it is a small static attach step next to the start program, which registers the same listener on the root context's injection binder. With that in place, the listener and the sentence in the class summary about the loading screen come out of `Game`. I still need to check that the host actually calls the attach step during launch. If it doesn't, every test will hang while waiting on a fade.

The frame limits form the second problem. `RunUntil` defaults to 3000 and `RunUntilStarted` to 600, the helper runners use 900 or 600, and some individual calls pass 60, 100, 120 or 200. Storage writes and tracking hits arrive through worker threads, so small caps like these give flaky failures. I'll raise every default to 10000 and drop the per-call caps, except `RunUntil(() => false, 30)`, which is meant to run a fixed number of frames. One check for an episode-complete tracking hit currently asserts right away. It should instead run until the hit shows up, since that hit is also delivered asynchronously. The tests should show that the main menu still starts and that each awaited save or hit eventually arrives.